The scene tests switch modes by calling EventsDispatcherManager.Instance.SetMode directly. That skips the mode tabs a user actually clicks, so a broken tab-to-mode wiring would go unnoticed. The export test, which enters Media mode before adding a WAV, should reach that mode the way a user does.

Right now the export test writes a half-second 8 kHz tone to tone.wav and then enters Media mode with EventsDispatcherManager.Instance.SetMode(EventsDispatcherManager.Mode.Media). It runs two frames, fetches the MediaMenu and answers the file browser. The direct SetMode call goes around the UI, so the test cannot catch a problem between the tab and the mode. This same pattern shows up in the other test classes, and I'm moving all of them to ClickModeTab, which takes a ModeTabs.ModeType. Its Media value maps straight over. The Hardware mode is named Driver on the tab side, which matters for the tests elsewhere.

The test probably inherits ClickModeTab through SceneTest, and I still need to confirm that the base class exposes it there. Nothing after the switch changes: the two frames still run, then the MediaMenu lookup and the Add Media step. This way, if clicking the Media tab fails to open the media menu, the test fails at the Menu<MediaMenuSpawner, MediaMenu> lookup, before it ever reaches the WAV export.